The HPFL section lacks dialogs for two serviceability checks on a strengthened beam: the crack width under the quasi-permanent moment (808) and the total deflection of a simply supported strengthened beam (809). Both should take inputs, refuse invalid values, and write a report and an OUT file. The 809 calculation is also wrong today. The original beam's Mu0 is computed with the tension-bar distance a where the compression-bar distance a' belongs, so the report carries wrong figures.

The 809 routine calls Bmmu0.BMMU0 with IA passed twice. The second argument is the compression-bar cover, so the Mu0 of the original beam uses a where it should use a'. While a and a' happen to be close the error hides. Once a is set to 60 and a' stays at 35, the report shows (540-60) where it should show (540-35). The fix is to pass IAB as the second argument. That is the variable the routine already holds for a', so no new plumbing is needed. The two new forms, CALLAREL808 and CALLAREL809, reuse the CALLAREL701 helpers for fields, checks and the frame, in the same way the existing HPFL dialogs do.

The tests follow the existing Calculate and Refuses pattern. For 808 I raise M_q from 150 to 250 and expect the parsed Wmax to grow. I also check that the brief mentions σ_sq=, and that a zero count of first-kind bars is refused. For 809 the heavy case raises M_q and sets a to 60. Total deflection must increase, and the report must contain (540-35) and must not contain (540-60). The h0 of 540 comes from h = 600 less the a of 60 that the heavy case sets, so these regexes depend on the form's defaults and need the tolerant \s* spacing. A zero M_0q is refused. The numeric patterns assume the OUT format writes Wmax= and 总挠度f= followed by mm. That still needs a look against the SCSBW808 and SCSBF809 output.